The codebase is full of casts that do nothing. Values get cast to the type they already have, or to a base type that the assignment would accept anyway. Examples are JSON objects cast to Dictionary<string, object> before indexing, a network credential cast to ICredentials, a byte count cast to long, and Excel workbooks and config entries cast to their own types. These casts clutter the code and hide real intent. The code should read cleanly with behaviour unchanged.

In this file, the Handler lambda reads "subCommands" from jsonResponse, "type" from each subCmd and "seq" from each subCmd of type 14, but first casts them to Dictionary<string, object> before indexing. JavaScriptObject already supports a string indexer, probably because it derives from that dictionary, so the cast only adds noise. The JavaScriptArray cast on the "subCommands" lookup and the long casts on "type" and "seq" still matter, because the indexer returns object, so I keep those. RenleTecService.Credentials gets an explicit ICredentials cast on GetNetworkCredential(). If that method returns a NetworkCredential, which the assignment to httpWebRequest.Credentials further down also suggests, the conversion to ICredentials is implicit. ContentLength is assigned `(long)` of GetByteCount's int, and int widens to long implicitly.

The same cleanup goes across the other files in the same way. The commandResponses lookup drops its dictionary cast. Typed list indexing of ConfigEntry drops its cast. Excel Worksheet and Workbook values stop being cast to the types they already have. SyncedRegionEntry casts on entry are removed. Each removal has to be one the compiler already accepts without a cast. A remaining cast that narrows or unboxes must stay, and dropping it would not compile, so a clean build is the main check. Runtime behaviour should not change. A test feeding a subCommands array with a type-14 entry should still update sequenceNo from its seq.